Two tests in the order test class copy the same dialog-handling code. One is the test that saves, approves, unapproves and prints a two-line order. The other is the test that removes lines. Each one finds the product grid in the chooser dialog and focuses the wanted style code. Then it confirms the dialog, or closes it when the dialog has no accept button. The only difference between the copies is the style code, "P-01" or "P-03". The duplication should go, so that the style-choosing behaviour lives in one place and a fix to it applies to every test that picks a product.

Today each test's dialog handler does the same steps inline. It scans the dialog's controls for a GridControl whose MainView GridView has a "ProductCode" column. If one exists, it sets FocusedRowHandle to the first row whose ProductCode equals the wanted code. It then clicks the dialog's AcceptButton if there is one, and otherwise calls Close. The approval test also checks whether the dialog title starts with "预览" and, if so, records the row counts of its DataGridViews into previewed. The line-removal test does nothing beyond choosing "P-03".

I'll pull the shared steps into a private static helper that takes the dialog and the style code. The approval handler keeps its preview capture and then calls the helper with "P-01". The removal handler shrinks to a one-line lambda calling it with "P-03". I considered a helper that returns a whole handler delegate. That would not fit the approval test, because it has to do its preview work before the dialog is accepted or closed. A helper that acts on a given dialog fits both tests.

Order matters. The preview rows must be read before the helper clicks accept or closes the dialog, so the preview check stays ahead of the call. The helper does nothing to grid focus when no product grid is present, and other dialogs are still only confirmed or closed, as before. If a product grid exists but has no matching code, First throws, exactly as the inline code did. That fails the test loudly, which is acceptable. The comment in the approval handler should now describe only the preview behaviour, with the helper carrying its own summary. Other test files might repeat the same pattern; that is worth a look, but I won't assume it.

No behaviour changes, so the existing assertions are what must keep passing. These are the approval-refusal message, a preview with 2 rows, and the remaining lines "白色M" and "黑色L" after removal. If they keep passing, that will show the style was still chosen correctly through the helper.